When a driver's dossier is opened and the stored permanent or current residence code has no match in the administrative-unit catalogue, the form stops loading instead of showing the record. Such a dossier should still open with all its other data filled in. Only the unmatched address box should stay empty. This matters because old or retired unit codes make whole records impossible to view or edit.

In this form, the permanent address (atxMaNoiTT) and the current address (atxMaNoiCT) each get a list of catalogue matches, arrMaNoiTT and arrMaNoiCT. The code binds the list to the autocomplete box and then takes element [0] as the value and text without checking it. If the search returns nothing, that index throws. The load is then cut short, probably through an outer handler, and the rest of the dossier never reaches the screen. The list is still assigned as DataSource, and an empty source is harmless. Only the first-element pick needs protecting, so I wrap the three assignments to objMaNoiTT/objMaNoiCT, Value and Text in a Count > 0 check.

I would rather use a guard than a local try/catch. An empty result is an expected case, not an error, and a guard keeps the rest of the load going without hiding real faults. The same unchecked [0] pattern appears in the sibling forms in this module and in Vpdk, so they get the same guard, and their comments that describe the old abort need updating. A test should load a record with an unmatched TT code and a matched CT code. It should check that the TT box is empty, the CT box is set, and fields loaded afterward are still populated.